The register scene and the login scene each build the same error dialog step by step: an error controller with a panel, a title, a message and a "Cerrar" close button. Both screens should build it from one shared definition, so the two cannot drift apart when the dialog changes.

Today Register's build makes an ErrorController under RegisterCanvas. Under it comes an errorPanel object, which fills its errorPanel field, and its errorTitle, errorMessage and closeButton fields are set with Text and Button calls. Login does the same thing under LoginCanvas. Because the code is copied, any tweak to the dialog has to be made twice, and the scenes could end up different. I'm moving the construction into a public static helper on Login that takes the canvas transform and returns the ErrorController. Register then calls it through Login. Register still keeps the returned controller in `error`, so the later code that uses `error` needs no change.

I could put the helper in a separate shared class or on SceneFile. But only these two scenes use this dialog, and Login already builds it, so putting it on Login keeps things simple. The helper has to add its objects under the canvas it is given, not under a fixed name. That way each scene's hierarchy stays as it was. A check should confirm that both scenes still show the errorPanel, title, message and "Cerrar" button.